The Legend property on this view never sticks. Picking a legend does nothing, and reading it back gives null. It should save and return the chosen legend, so the view keeps the legend the user selected. The caption users see should stay "Result Table Name".

Right now the Legend getter and setter both look up a custom property by the key "Result Table Name". According to the doc comment, that property is never added. The one that does exist is "Legend Name", and it is only shown with the caption "Result Table Name". So the lookup probably throws, or finds nothing. Because both accessors wrap the call in a catch, the failure is silent. The getter returns null, and the setter quietly does nothing. The fix is to use the real key, "Legend Name", in the getter and in both branches of the setter, including the branch that clears the value when it is set to null. I also want to rewrite the doc comment so it describes the corrected behaviour.

The other way would be to rename the property so it matches the caption. That would change what the property is keyed on, and anything else that reads "Legend Name" would break. A similar key mismatch is being fixed in another view, where "Row Number Interval?" becomes "Row Number Interval".

A test should set Legend to a legend from the project and check that reading it back gives the same Legend. It should also set Legend to null and check that the getter then returns null.